This entity file no longer builds after the surrounding entity and helper code is reorganized. It imports namespaces it does not need, some of which may no longer resolve. The lazy current-version lookup also no longer compiles, because the version's reference is now typed more generally. The file must compile again, and the current-version property must return the same project entity as before.

The current-version getter fills _currentVersion lazily. When the field is null and VersionsBatch has items, it takes the first item with CURRENT_FLAG == 1 and reads .Ref.Entity. With the reworked entity model, Ref is probably declared as a more general reference type that has no typed Entity, so that member access no longer resolves. Here the reference is always a project-card reference, so I cast it to PRJ_RC_Ref and read Entity from that. I use an explicit cast rather than `as`: if some other kind of reference ever turns up, it fails right at the cast instead of going on as a silent null. Other places that read Ref.Entity on these version items probably need the same treatment, and I still need to check them.

Several usings appear to be unused now, including the platform model, cryptography contracts and EDS, query models, caching, and common entities. Some helpers also now live under Briraria.Delo96.Api.Entities.Helpers, which stays imported. I drop the unused usings so stale references do not break the build. A test should pin down that the current-version property returns the Entity of the version whose CURRENT_FLAG is 1, and that it returns the cached value on later reads.